The overtime calculation goes wrong in three places. First, when the employee has a schedule, an extra-hours pool of 24 hours or more loses its whole days once it is turned into minutes. Second, the break handling looks only at breaks that ran longer than their scheduled duration. It should look at breaks that ran shorter, because those leave worked time inside the break window. Third, when the last movement falls after the end of the night window, the code can take more hours back out of the night count than were ever counted. That drives the night hours negative and adds too much back to the pool. All three should give correct amounts, because they decide how overtime is paid.

In the scheduled-employee branch, the pool parExtraHours becomes a TimeSpan, and minutes are then built from ts.Hours * 60 + ts.Minutes. ts.Hours only covers 0 to 23, so a pool of a day or more drops its days. The existing comment already admits this. Seconds are dropped too. I'll take ts.TotalMinutes and round it to an int. Rounding is better than truncating here, because a value like 1.9999 hours from floating point should come out as 120 minutes, not 119. I'll also trim the comment so it no longer describes the old behaviour.

In the break loop, the check is nextMovDate - movimentDate > breakDay.TsDuration. The body then works out the scheduled break start and end, which implies it is finding worked time inside the break window. Only a break shorter than scheduled leaves any such time, so the comparison has to be <. A break exactly equal to its duration stays out under either comparison, and that is correct. I still need to read the rest of that block to confirm the arithmetic inside assumes a short break.

In the night block, when lastMovDate > nightEndHour, the whole stretch past nightEndHour is subtracted from hoursOnNight and added to parExtraHours. If that stretch is longer than the night hours actually counted, hoursOnNight goes negative and the pool is inflated. I'll cap the amount at hoursOnNight with Math.Min, so at most what was counted moves back. I prefer this to clamping hoursOnNight at zero afterwards, because it keeps the two sides balanced: the amount removed equals the amount returned.

Tests should cover three cases. A pool above 24 hours with a schedule should keep all of its minutes. A break shorter than scheduled should credit the worked part, while a longer break should not. A last exit well past the night end should leave hoursOnNight at zero or above, and the pool should grow by exactly what was removed.